When a table in the export database has a column whose type code isn't one of the recognised ones, loading the row reads past the field's four bytes but keeps no value for it. The rest of that row ends up shifted into the wrong columns, and the row comes up one value short. Unknown-typed fields should still take up their own cell, so every later value stays in its column and rows keep their full width.

Today the default branch of the per-field switch advances `pos` by 4 and adds nothing to `validData`. Its own comment admits this leaves the row with fewer values than columns. So a column whose `field_type` matches no case quietly drops out, and every field after it slides one column to the left. Skipping the column entirely is not an option, because the directory still declares it. Keeping a placeholder null would lose the bytes. The default branch already assumes four bytes, so the least surprising fix is to read them with `ReadInt` and keep them as an int cell. That matches the column type the test expects for such a column. I should still check that column construction really maps unknown codes to int, so the cell type and the column type agree.

For the test, I'll change the Unit table's Model column from code 7 to code 8, a code no case names, and update the comment to say so. The expected `field_type` sequence must then read 7, 5, 9, 6, 8, 7. The key assertion is that row 0's item array is still 4, "Seal", 0.1f, 1, 3, 5. That pins Model to 3 and Crew to 5 instead of shifting. The row count stays at 2.